Two data-access methods in the stream object layer build the same SELECT column list and FROM table clause by hand, word for word. One loads entities matching a criteria object, and the other re-reads a single entity by its key. If the way column and table names are put together ever changes, both copies have to be changed the same way, and it is easy to miss one. The statement text and the results must stay the same as they are now. Only the duplication should go.

Right now both the criteria-based load and the key-based refresh take the mapping list from Mappings(type). Each one writes out "SELECT " plus the column names joined with ", ", then " FROM " plus the table name of the first mapping. The load appends the output of objCriteria.Build(objArgs). The refresh appends " WHERE " plus KeyWhere(...). The only real difference is the tail. The head is copied text, so the two can drift apart.

I'll move the head into one private static helper that takes the mapping list and returns exactly "SELECT cols FROM table". Both call sites then add their own tail. It can be static because it only reads the list it is given and touches no connection or transaction state. I don't fold the WHERE part into it: the criteria builder adds its own clause and the key path adds " WHERE " itself, so a tail parameter would only add a branch. The helper still reads objMappings[0], the same as before, so a type with no mappings fails the same way it does now. Argument order in objArgs is not affected, because the head adds no parameters. Other statements in the file that list columns may deserve the same treatment, but that still needs a look.

A test should check that, for a mapped entity type, the text sent to Read is the same before and after for both paths. That means checking column order, the ", " separator, the spacing around FROM, and the criteria or WHERE suffix.